In the read list, typing in the search box while a read is still loading, or after it has failed, replaces that state with rows or the empty state. The loading or failure state should stay until new rows actually arrive.

Right now ApplyFilter recomputes _phase on every call. It sets Rows when _rows has entries and Empty otherwise, whatever the current phase is. A search that runs during a load, or after a failed read, therefore throws away that state. Render then draws an empty list or stale rows instead of the loading or failure view. The phase should only move between Rows and Empty inside ApplyFilter. Only a real arrival of rows should take the list out of loading or failure, and that arrival is ShowRows, which also clears _failureWords.

So I restrict the recomputation in ApplyFilter to when _phase is already Rows or Empty. ShowRows sets _phase to Rows before it calls ApplyFilter, and ApplyFilter then corrects it to Empty if no rows came back.

Tests should pin down five cases. Searching while loading keeps the loading state. Searching after a failure keeps the failure state. ShowRows with rows leaves a failed list in Rows. ShowRows with none gives Empty. A search with no matches should still stay in Rows and show the no-result state.